The site checkbox handling for Prima, Ongame, Merge, 888 and Bodog wraps each zero mask in an explicit UInt16 cast. The cast does nothing and adds clutter. These sites should read plainly as contributing no conditions, with the resulting changes value exactly as it is today.

When cbPrima, cbOngame, cbMerge, cb888 or cbBodog is ticked, the code ORs a zero mask into changes. The comment above the first one already says a zero mask adds no conditions and leaves the result unchanged. The explicit (UInt16) cast on 0x0000 is pure noise. It suggests a conversion matters when the operand is a constant zero. I'm dropping the cast and keeping the plain 0x0000 literal. In C#, a compound |= with an int constant that fits the target type compiles without a cast, so this should build if changes is UInt16, which it probably is. I still need to confirm that declaration before relying on it.

I'm keeping these statements instead of deleting them. They document that each of these sites sets no Yes/No rows, which keeps the pattern parallel with the sites that set real bits, such as cbIPoker. The only edge case is the compile-time conversion, and ORing zero cannot alter any bit. A test could tick only these five checkboxes and assert that changes stays zero, so every Yes/No row stays hidden.